The format-conversion helpers in Vellerel.Models still take quota and format-group types from the old Arena.Models.Network namespace. The network models now sit under SelbeRel.Models.Network, so these helpers cannot accept what the server sends. Without that, code that builds a validation format from a FormatConfigInfo cannot use them. The conversions should take the SelbeRel.Models.Network types and keep their current behaviour.

Today the three ConvertFromProto overloads take MapField<uint, Arena.Models.Network.Quota>, Arena.Models.Network.Quota and Arena.Models.Network.FormatGroup. The rest of the code now uses the network models under SelbeRel.Models.Network. That includes the new format wrapper, which builds IndividualCardQuotas by passing info.IndividualCardQuotas to FormatDataClientCore.ConvertFromProto. The Arena-typed signatures therefore do not accept that map, so the fix is to point the parameter types at the SelbeRel namespace. I could add a second set of overloads or an adapter between the two namespaces, but that keeps a namespace nothing else references alive for no gain. I can't see how ConvertFromProto handles the FormatGroup type, so that is worth checking.

The bodies stay as they are. A null map still gives an empty dictionary, and a null quota or null Min/Max still becomes 0/0. Any other callers that still pass Arena types need a look. A test should feed a FormatConfigInfo with a null quota entry and a normal one through the conversion, and check both the 0/0 fallback and the preserved values.